The static class that runs the substructure searches and owns the shared item-data keys for node types, edge directedness and excluded nodes has an opaque name, FXpU. Every caller that reads those keys or starts a search has to use that cryptic name. It should be renamed so its purpose is clear where it is used. Behaviour must stay exactly the same.

FXpU is an internal static class documented as an analyzer that finds substructures of three or more nodes. It exposes the search entry points (SXpa, HXpK, zXpb, PXpn, oXpH) and the keys pXpt, CXp9 and eXpc, under which node types, edge directedness and excluded-node flags are stored in the graph context. In this file, the code that hides nodes of degree greater than two or flagged as excluded, splits edges by membership, and reads directedness refers to FXpU for all three keys. The name says nothing about any of that, so I'm renaming the class to SubstructureAnalyzer, which matches its doc comment.

I'll do a plain rename, not move the keys to a separate holder class. Every current reference compiles against the same members, and the lookups in the graph context still resolve to the same data. Every use of FXpU has to move over, and the class's own self-references too. That includes the per-analyzer hiding helpers, the partition code, and the collapse code that calls the search methods. Compiling the whole project is the real check that no reference is left. Existing substructure tests should pass unchanged.